The generated record classes in the ElroLia namespace refer to framework types as `System.DateTime`, `System.Guid`, `System.String` and `System.Type`. That breaks the build whenever something named `System` is visible closer in scope, for example a namespace or type inside the project or a referenced assembly. These classes should compile no matter what names surround them, with the same public shape and the same behavior as today.

Today the accessor properties, such as `_eventTime`, `AdvertisementId`, `AdvertisementName`, `EventType`, `FirstRun`, `Message`, `PackageId`, `Status` and `Time`, declare their types with a partly qualified `System.` prefix. So does the handler's `DataType` override and its `CanConvertFrom(System.Type type)` signature. C# resolves that leading `System` by walking outward from `ElroLia`. Any nearer symbol called `System` therefore captures the lookup, and the declaration fails or binds to the wrong thing. The fix is to anchor each reference at the root with `global::`. I prefer that to adding a `using` alias or renaming anything, because the types resolve the same no matter what sits in scope. It also needs no knowledge of what might cause the clash.

This is a type-reference change only. The property names, their getters, `CreateNew`, and `CanConvertFrom` still returning false all stay as they are. The sibling generated classes need the same treatment. In files that have a `using System;` directive, that becomes `using global::System;`. Some getter bodies still cast with a bare `System.Guid` or `System.DateTime`. Those casts have the same exposure and probably deserve a follow-up look. A useful test is compiling these classes alongside a deliberately introduced `ElroLia.System` namespace, then checking that the reported `DataType` values and property types are unchanged.